For shops whose name contains 唯品, selltype is taken from platform_code after '@@'. When platform_code has no '@@', the value is just platform_code minus its first character, which is meaningless. Such orders should get a clear fallback selltype of '管易唯品发货', matching how other shops get '管易电商发货'. This should hold consistently across all the Guanyi sell queries.

In GetGyMoveOrMSell, the selltype expression for 唯品 shops is SUBSTRING(platform_code, CHARINDEX('@@', platform_code)+2, 12). When there is no '@@', CHARINDEX returns 0, so the substring starts at position 2. The result is then up to 12 characters of platform_code with the first one cut off. The existing comment even describes this as expected behaviour, but it is really an accident of how CHARINDEX reports "not found". I'll wrap the THEN branch in an inner CASE that checks CHARINDEX('@@', …) > 0. If it finds '@@', it keeps the current SUBSTRING. If not, it returns the literal '管易唯品发货', parallel to the existing '管易电商发货' for non-唯品 shops. I'll also update the comment to say this.

The same expression is copied into GetGyMSell and into several retail temp-table queries, so those need the same edit, and I should search the project for any other copies. A test should cover three cases: a 唯品 shop with '@@' keeps the 12-character substring, a 唯品 shop without '@@' gets '管易唯品发货', and a non-唯品 shop still gets '管易电商发货'. A NULL platform_code probably still gives NULL from CHARINDEX, which falls to the ELSE fallback, and that case deserves a look.